Sprites that span the full width of their atlas texture but only part of its height are not cut out. The whole atlas comes back instead of the sprite's own pixels. Any sprite that takes up only part of its texture should produce just its own region.

In scpFrames, the code reads x_Sprite.rect. It decides whether to cut the sprite out of the atlas by comparing only rTL.width against x_Sprite.texture.width. If the widths match, it assumes the sprite fills the texture and returns the texture itself. That assumption fails for sprites packed in vertical strips, or for any sprite as wide as the atlas but shorter than it. Those sprites get the whole texture back.

The fix is to also treat a height mismatch as a reason to cut. The cutting path already builds rTRG from textureRect with CeilToInt for GetPixels, so it needs no changes. The comment should say "narrower or lower". A test should check three cases: a full-width, partial-height sprite comes back at its own height; a full-texture sprite still returns the original texture; and a narrower sprite still gets cut as before.